The delete button on the scenario page should be enabled only for the selected scenario when it is not a preset and the scenario exists. Today it does not reliably follow that rule, so users may be able to delete presets, or be unable to delete their own scenarios.

The view model already computes erasability correctly. The getter returns true only when the entry for selectedScenario.No is not a preset and isScenarioExist holds. The setter for the selected scenario raises PropertyChanged for it alongside IsNotPreset, IsDownloadable and IsPlayable. So the logic is probably fine, and the likely cause is a name mismatch. The page's binding for DeleteButton.IsEnabled probably refers to the property as IsErasadble, so it never resolves. I still need to check the XAML to confirm this. I am choosing to rename the property to IsErasadble to match that binding. The spelling is unusual, and renaming the binding instead is the obvious alternative to weigh.

The property and its nameof in the PropertyChanged call must change together, so the notification name always matches. The test that reads the property also needs updating. The existing test already pins down the important behaviour: for each scenario number, the property's value must equal the expected erasable flag, and so must the IsEnabled state of the button named "DeleteButton". That second check shows whether the binding actually resolves.